When customers look at an item offer, direct-delivery suppliers are shown with their own prices and dates, but nothing tells them the lowest price or the earliest delivery overall. We want each offer to show the cheapest price across our own price and all suppliers, plus the earliest delivery date with the price that goes with it. Our own stock should win when it can deliver as early. A supplier date already in the past must not count. This decides what the customer sees as "best" in the offer.

The test fixture for DebtorItemInfo loads a small item cache with the rim R1 (a RimDefinition with RimSize 18, set by reflection) and a few other items. No item has a NextDeliveryDate, so no test covers an offer where our own stock has a delivery date next to direct-delivery options. The best-price and best-delivery results depend on that date, so the fixture needs one. I set NextDeliveryDate on R1 to today through reflection, the same way RimSize is set, since the setter is probably not public. Other tests that use R1 probably ignore this field, but I still need to check them.

The new test builds the same offer for R1 and for T1. Each has our own net price of 100 and three suppliers: A at 90 in three days, B at 120 tomorrow, and C at 95 with yesterday's date. For R1 I expect NetPriceBest to be 90, the lowest price overall. BestDelivery should be today, because our own stock delivers before any supplier. BestDeliveryPrice should be our own 100, not the cheaper supplier's price.

T1 has no date of its own, so BestDelivery falls back to the earliest supplier date, tomorrow at 120. That case also shows that C's past date is ignored, because otherwise C would be the earliest. I chose C's price so it cannot affect NetPriceBest, which keeps that assertion about price alone. A case with no options at all could be a later test. Using one offer-building function for both items keeps the comparison clean, since only the item's own date differs.